The Kambic temperature bath instrument no longer builds against the current Physics tools library and shared communication helpers. Its channel definitions and the Units settings menu still use old category and unit names that the library no longer has. Two of its imports also treat static classes as if they were namespaces. The bath needs to compile again, and every channel and unit menu entry must keep its meaning: temperatures in Celsius, percentages as percent, plain values without a unit. If a unit is mapped wrongly, readings are shown or converted wrongly.

The bath's channel setup builds each MBasicInstrumentChannel with a category and a display/machine unit pair from Physics.CategoryE and Physics.UnitE. It currently uses CategoryE.No, UnitE.NoUnit, UnitE.Percent and UnitE.DegreeCelsius. The Units menu builds NaviItems carrying UnitE values such as PressurePa, PressureHPa, PressureMBar, PressureBar, PressurePSI, FlowLPerMin, FlowLPerHour, Kelvin, Fahrenheit and the AbsoluteHumidity variants. None of these resolve against the library now. The sibling instruments (EplUseEE355, TS2500, KambicTempChamber) are being moved to the same naming: Dimensionless, DimensionlessInPercent, TemperatureInCelsius, PressureInPsia, PressureInBar, AbsHumidityInGrammPerMeters3. I follow that scheme so that all instruments use one vocabulary.

The imports are a separate compile error. `using EldeTra.instruments.InstrumentCommunications;` and `using DRASATIX.WPF.Tools.Physics.Physics;` name classes, not namespaces, and a plain using directive only accepts namespaces. Switching them to `using static` imports the members the file relies on. The namespace import `DRASATIX.WPF.Tools.Physics` stays, so the `Physics.` qualifier on CategoryE and UnitE still resolves. I keep the qualified form rather than dropping the prefix, to match the other instrument files and keep the edit narrow.

The mapping has to be done entry by entry, not with a blind search and replace, because the old names did not line up one to one. CategoryE.No becomes CategoryE.Dimensionless in every case. The unit depends on what the channel held. Channels that were NoUnit (Average, BathPower, the PID terms, ActualStatus) become DimensionlessWithNoFactor. HeatingPower and StirringSpeedSet, which were Percent, become DimensionlessInPercent. If a percent channel landed on the no-factor unit, values would display off by the percent scaling, or lose their suffix. All temperature channels, including Slope, SetPtTemperature, RefTemperature and RefTemperatureOffset, go from DegreeCelsius to TemperatureInCelsius. Their display and machine units stay equal, so no conversion is introduced.

In the menu, the visible labels ("Pa", "hPa", "mBar", "Bar", "PSI", "L/Min", "°C", "K", "F", "g/L", "g/m3", "mg/m3") stay exactly as they are; only the attached unit values change. One point deserves care: "PSI" maps to PressureInPsia, which reads as absolute pressure. TS2500 uses the same member for its PSI channels, so I follow it. Whether the label should say psia is unclear and out of scope.

Channel keys come from InstrumentKambicKey.ToString(), and the enum is not touched, so lookups by channel name in DoAdditionalWork and the reference-temperature registration still work. I should still check whether any stored profile or setting saves the selected unit by its enum name. If one does, old saved values could fail to load after the rename, and that may need a migration in the settings code. Other places in the project that still use the old unit names will break the same way. They need the same treatment, and the build will list them.

For tests, the first requirement is that the file compiles. Beyond that, a test should pin the category and unit pair of each channel. The percent channels must report the percent-dimensionless unit, the PID and status channels the no-factor unit, and every temperature channel Celsius for both display and machine. A second test should walk the Units tree and check that each label carries the intended unit, especially "PSI", "K", "F" and the three humidity entries.